When an install configuration lists more than one MOF file to import, only the first one gets compiled. Processing stops after it and the remaining MOF files are silently skipped. Every listed MOF file should be compiled, so that all the classes the integration needs exist after install.

The installer walks the configuration entries in a loop and handles each MOF import. After a successful compile it returns InstallerReturnValue.Success right away. That happens in two places: when the file turns up in the good directory, meaning it was auto-compiled from mofDir, and after "Successfully compiled the MOF file" is logged. The early return ends the whole install routine, so any later ImportMofFile entry never runs. Probably any later non-MOF entries and the REMOVE MOF handling are skipped too.

My fix is to replace both returns with continue, so the loop moves on to the next entry. The error paths still return Error, which is right because a failure should stop the install. I still need to check that the method returns Success once the loop ends normally. The test should write a second MOF that defines a new class and install a configuration listing both files. It should then assert that the second class is queryable, which proves the loop goes past the first file.